Opening a record and saving it again changes fields the user never touched. A citation with no publication date given, or a time with no value, comes back as "Unknown"; an empty time also pops up a "Time error" box on load. The online-link list gains an extra line break after the last link every time the record is saved, so it keeps growing. Empty values should stay empty, and links should round-trip unchanged. That way a record with nothing filled in is not rewritten with invented values or drift on each save.

When the citation is read, the date text goes through a Select Case: "Unknown" and "Unpublished material" are kept as they are, and anything else is handed to evalDate. The comment says anything that fails evalDate becomes "Unknown", so an empty date is probably turned into "Unknown" even though nothing was given. chkTime has the same gap. Its pattern starts with two digits, so an empty time fails the regex, shows the "is not a time of day" message and is set to "Unknown". For the links, each onlink's InnerText is appended with vbCrLf and stored as is in oCite.URLink. That string ends with a line break, and probably each save writes that trailing break back so the list grows.

My fix is to treat the empty string as "none given" and not as bad input. In the date Select Case, I add "" to the "Unknown" case so it passes through untouched. In chkTime, sTime = "" joins the early Exit Sub alongside "Unknown". I don't loosen the regex. An optional pattern could accidentally accept partial garbage, and an explicit empty check states the intent. For the links, I pass the built string through fixStringCrLf, which drops empty lines, so nothing is left after the last link. I prefer that to trimming by hand, because the existing helper already does this cleanup for other multi-line fields.

The same idea is needed elsewhere: empty srcscale, empty cloud cover, a header count of "0", and empty altitude and depth resolution lines all need the "empty means not given" treatment in their own forms. Edge cases include whitespace-only times, which Trim reduces to empty and now pass, and a record with no onlink at all, which should stay empty. Tests should open a record with an empty date, an empty time and several links. They should check that no message box appears, that the values stay empty, and that saving twice gives the same link text with no trailing line break.